The skill-execution part of BattleMainManager no longer builds against the current battle and sound definitions. It still refers to namespaces and enum names that the rest of the battle code has moved away from. These include the old regulation enum for environment checks, the unqualified sound-effect enum, the old background-zoom state, the old state-change flags and the old roulette and unit-effect enum values. It needs to compile again and behave the same way the other battle partials do. This matters for night/normal environments, ambush and roulette skills, and effect sounds.

Today this partial of BattleMainManager drives skill execution: focusing on the target, zoom, aura and concentrate effects, skill-area display, unit effects, ambush smoke and roulette multi-attacks. It pulls in a set of namespaces at the top of the file: Message, Quest, BattleTypes, StatusTypes, CommonLogic, M4uContext, Bozo and TutorialDirectorSetup. It relies on them for short names such as eSE, BattleRegulation.eRegulation, BG_ZoomController.eState and BattleSkillParam.eSkillState_StateChange. The sibling battle partials now compare BattleEntryInfo.regulation.environment against (int)GameServer.eBattleEnvironment values. They also check zoom idleness with BattleBGZoomController.eState.Idle. This file is the odd one out, so it probably stops the project from building.

The environment checks are the part I have to think about, not just rename. regulation.environment is compared elsewhere as an int, so every comparison here needs a cast on the enum side. Two of the checks currently ask for the PVP regulation before calling DispSkillArea with the area forced visible. Those are really about sight, because the area is shown outright when visibility is limited. The matching environment in the current set is Night, which is what the move-handling partial uses for recomputing sight. The Normal checks that tint the map with SetColorToAreaMapChip(0.5f) and hide the skill area map straight onto GameServer.eBattleEnvironment.Normal.

The state-change flags also need care. m_StateChange is a bitmask, and the old code ANDed it with the enum value directly. Under the current BattleSkillParam.eStateChange the values are bit positions, so the test has to shift: 1 << (int)eStateChange.Ambush. I need that at both ambush sites, the smoke dispatch and the cleanup that deactivates target effect handles. The roulette branch is the same. m_SPMultiAtkID is compared against (int)eSPMultiAtkID.Roulette. The flag that feeds the roulette display is the DeadlyBlow bit, so I update the comment next to useHaven to say what it now means. Renaming the local itself isn't needed for this fix.

The remaining renames are mechanical. The sound IDs become SoundManager.eSE.* with the same entries (reactions24b, 18, 19, 16, 14) and the same volume and pitch arguments. The zoom wait checks BattleBGZoomController.eState.Idle. The "no more unit effect" sentinel in both UpdateUnitEffectState loops becomes eDispUnitEffect.NoDispEffect. I'm qualifying names instead of adding more using directives. Other files in this change already qualify them, and qualifying keeps enum origins unambiguous now that several enums share names like eState. With that, the namespace imports above become unused, and I drop them, keeping UnityEngine, RDHTypes, System, System.Collections.Generic and System.Linq. Before deleting each one I still need to confirm that nothing else in this file leans on it.

Edge cases: the effect-7 path holds the zoom for 1.5 s via m_waitCnt, and WaitZoom only advances once the controller reports Idle and m_stateCnt passes m_waitCnt. If Idle isn't the state the controller settles in, skills would hang at WaitZoom, so I'll check BattleBGZoomController's state machine. The shift form assumes eStateChange values are bit indexes. If any member is already a mask value, the shift would test the wrong bit, so I'll check the enum before relying on it.

For verification, the first bar is a clean build. Beyond that, a test should pin down four things. A Night battle shows the skill area forced visible while a Normal one tints the area chips. An ambush skill reaches DispSmokeEffect and later clears target effect handles. A roulette skill with the deadly-blow bit set passes useHaven as true. A skill with no further unit effects ends the effect loop on NoDispEffect instead of spinning.